The `Transacoes.Associado` maintenance methods misspell "Manutenção" as "Manutancao", and a few comments and variable names are stale or unclear. Correct the method spelling across callers and tidy these names and comments so the code reads correctly and stays searchable. Behaviour must not change.

The associate class in `Transacoes` exposes `RealizaManutancaoUregi`, `RealizaManutancaoEndereco`, `RealizaManutancaoTelefone` and `RealizaManutancaoEmail`. All of them carry the same misspelling, so anyone searching for "Manutencao" misses them. I'm renaming all four together so the family stays consistent. This page calls `RealizaManutancaoEndereco` with the session sequence (empty when `idx` is -1) and the form fields, so that call site gets the new name with identical arguments. The other three methods probably have callers on other pages, and I still need to find every one so the build doesn't break.

While here, I'm fixing a comment that says "recupera o livewire" above `ObtemContexto` to say it retrieves the context. In `MountFileInfo`, `day` and `iVar` become `agora` and `sufixo`, and the generated file-name formula stays untouched. Since behaviour is unchanged, the check is mainly that the project compiles and that saving an address still returns the "sucesso" message.